The crab enemy misbehaves in several small ways that the current tests do not catch. After walking to a wander point it should stay on the ground, at the same height as the point, then choose a fresh point and walk toward it at a steady speed of 2 units per second. A crab created right on top of the player should not raise its alarm on the very first frame. When it attacks, its attacker child should face the player. Without pinning these down, regressions in crab movement and combat go unnoticed.

The existing crab tests check only part of the behaviour. The wander test confirms that the chosen point sits at y = -0.5, lies 2 to 10 units from the spawn position, and that the crab ends up within 1 unit of it. It never checks the crab's own height, what happens after it arrives, or how fast it moves. The alarm test checks that the alarm clears and WalkerRandom resumes once the player leaves, but not what happens on the frame a crab is created. The attack test waits for the "Hit" trigger without checking where the attacker points.

I want to extend these tests rather than add new ones, because each gap belongs to a scenario that is already set up. For wandering, I assert the crab's y equals -0.5. Then I step up to 400 frames until the animator's "Move" bool turns on, check that Mover's private _point has moved off the old point, and measure a single step: the distance covered should be 2 × Time.deltaTime to three decimal places. That pins both the re-pick and the speed.

For the alarm, I assert "Hit" is not yet triggered at the moment the crab starts chasing. After the player has moved away, I create a second crab through EnemyFabric at the player's position and check after one step that its "Alarm" is still false. That covers a spawn straight onto the player, which probably needs a guard in the fabric or the detection code that I still have to look at. For the attack, I check that the AttackerBase's transform.forward.z is -1 once "Hit" fires, since the player sits at the origin behind the crab.